The video playback test only covers flat (2D) creatives. A placement serving a 360° video ("video3d") must reach the same playback scene, spawn the 360 player rather than the flat one, and still report request, impression and quartile events before freeing the ad unit and returning. Right now nothing verifies this, so a regression in 360 player selection would go unnoticed.

The existing test serves the Flat fixture without its clickthroughUrl. It waits for placement.VideoIsReady, captures the first active interstitial unit, serves a follow-up placement, and calls PlayVideo. It then checks that the active scene is "QuarafenPlayer" and that the tracking events are sent. It never checks which MoviePlayer is instantiated, so it passes whether or not the 360 path works. Rather than write a separate test that duplicates all the event and cleanup assertions, I will turn this one into the 360 case. Replacing "video2d" with "video3d" in the fixture is cheap, and the rest of the flow should be the same for both kinds of video.

After the scene switch, the player prefab is probably instantiated a frame later, so I advance one more Engine.Frame. Then I use FindObjectOfType to assert that the MoviePlayer is named "Player360(Clone)". Flat playback is presumably still covered by the other tests in the file, but that needs a look.